In the PRODUCT entity's nullable-values accessor, the Description, Tag, Conversion_Factor and Abbreviation properties read and write the wrong columns of the underlying data row. They use positions 0 to 3 in declaration order instead of the real column positions. Callers therefore get or overwrite the wrong fields. Each property should map to its actual column.

Right now the nullable accessor numbers its properties sequentially. Description uses index 0, Tag 1, Conversion_Factor 2 and Abbreviation 3, both for reading DataRow and for SetValue. Those positions don't match the table layout. So reading Description probably returns whatever sits in column 0, which is likely the key. Setting Tag writes into the Description column. The same sequential-index mistake shows up in sibling entities that change alongside this one. One of them even had a comment saying its indexes didn't follow CreateNewTable and TableVals, and that comment is now being corrected. The fix is to point each property at its real column: Description to 1, Tag to 3, Conversion_Factor to 4, Abbreviation to 6.

I'm hard-coding the real positions rather than looking columns up by name, because that keeps the generated-accessor style the rest of the layer uses. The catch is that every index has to be checked against the column order CreateNewTable defines for PRODUCT. Columns 2 and 5 are skipped here, and that also needs confirming against the schema. A test should create a new table, set each property, and assert that the value lands in the column with the matching name, and that reading it back returns the same value.